Fans misbehave in several ways. Aggressive fans never appear, because start-up only ever picks Normal or Tsun. Even when a fan is set to the aggressive type, it never charges and never gets its own skin, since the type name it is checked against doesn't match. Fleeing fans stop running as soon as any one idol is more than 10 away, even while another idol is still close. Fans that charge or flee don't head toward or away from the idol; they all move along the same diagonal. All three fan types should show up, and charging and fleeing should follow the idols' actual positions.

The fan type is drawn with UnityEngine.Random.Range(0, 2) from an array of three names. Random.Range with ints excludes the upper bound, so "Agressive" at index 2 is never chosen. I'll use enums.Length as the bound. That alone wouldn't bring aggressive fans to life, because findToCharge and the skin switch compare fanType to "Aggressive" while the array holds "Agressive". The resource paths (Agressive1Controller) use the single-g spelling too. So I'll change the comparisons to match the stored string rather than renaming the value. The test helpers also set "Agressive", so I'm keeping that spelling.

The run check sets fanState to Idle whenever any idol is beyond 10. The intent is that the fan keeps running while at least one idol is near. So I'll start from Idle and set Run whenever some idol's distance is at or below 10. The edge case is exactly 10, which keeps the fan running, the same as the old > 10 test. setChargeDirection and setRunDirection fill both faceDir components with targetPosition.magnitude, which always gives a positive diagonal. Taking x and z from the offset gives the real ground-plane direction. moveDir already rebuilds the vector as (faceDir.x, 0, faceDir.y), so using z for faceDir.y fits that.

The tests should check several things. Over many spawned fans, all three types appear, and each fan's sprite name matches its type's prefix. An Agressive fan held 4 from Idol1 eventually reaches the charge state. A charger moves toward the idol and a Tsun runner flees away from it, both with z staying near 0. The run lasts as long as an idol is within 10, while the far idol sits out of range.